The bank payment, bank receipt and bonus group correction document definitions silently cut over-long text to fit. A Comment over 255 characters, an Owner over 50, or a receipt's SecondAcc (output account) over 8 is quietly shortened. The user is not warned and part of what they entered is lost. An account code cut to 8 characters can even point to a different account. These fields should reject values that are too long, so the user sees the problem and can fix the input.

Today each of these three definitions registers its optional string fields with truncate: true. The fields are Comment (255) and Owner (50) on bankOut, bankIn and bonusGroupCorrect, plus SecondAcc (8) on bankIn. The nearby comment on bankOut says this directly: text longer than 255 or 50 characters is "cut to fit rather than rejected". The cause of the data loss is simply that flag. Dropping it makes these fields use the same StringFieldDefinition behaviour as the other string fields here, such as DocNum. Going by that comment, the default is probably to reject over-long input rather than shorten it, but I still need to confirm that in StringFieldDefinition.

I am not raising the limits instead. The 255, 50 and 8 limits probably match the storage size, so widening them would mean a schema change and would not help SecondAcc, where a cut-off account code is the most harmful case. Keeping truncation for Comment and dropping it only for SecondAcc would leave two rules for the same kind of field, so I am removing it from all seven calls. The explanatory comments above bankOut and the SecondAcc field still describe truncation and need rewording so they do not mislead.

Edge cases: a value exactly at the limit must still be accepted. The fields stay optional (the false argument is unchanged), so an empty value must still pass. Imports or other callers that relied on quiet shortening will now get an error. I need to look for code or existing tests that feed long strings into these documents and expected them to be trimmed. Tests should pin down that, for each of the three document types, Comment accepts 255 characters and rejects 256, and Owner accepts 50 and rejects 51. SecondAcc on the bank receipt should accept 8 and reject 9, and in no case should the stored value be a shortened copy of the input.